Every call through `Session.CallAsync` has to cast its `clients` argument to `IQualaraAppContainer` before it can resolve an API client. The cast is noisy and repeated in many places, and it fails only at runtime. The callback should hand over something that can resolve services directly.

Today each lambda passed to `Session.CallAsync` receives `clients` as a type that apparently lacks `Resolve<T>`, so every call site writes `((IQualaraAppContainer)clients).Resolve<...>()`. This happens in `ScreenSettings` for the settings reads and for `SetSettingValueCommand`. It also happens in `RegisterAccess`, `CvrLookup` and both `Documents` partials, where there is a helper that takes `clients` directly. The cast compiles against whatever is passed, so a mismatch would only show up as an `InvalidCastException` when a user hits that path.

I plan to change the parameter type of the callback that `CallAsync` accepts so it already exposes `Resolve`, probably `IQualaraAppContainer` itself. Then every caller simply writes `clients.Resolve<...>()`. I prefer that to a helper extension that performs the cast, because an extension would keep the runtime cast hidden. After the signature change, the compiler will not flag a caller I miss, and that includes the helpers that take `clients` as a parameter. Those need their parameter types checked. A test should verify that `CallAsync` passes a container that can resolve `ISettingsApiServiceAsyncClient`, and that behaviour stays the same.